When a legacy Exam item is selected in the tree, the editor pane opens the exam editor, which fits the newer Exam2 format rather than the old one. Old exams need the questions page editor instead, so their questions can actually be viewed and edited.

The selection handler clears EditorGrid, nulling each old editor's DataContext first, then picks a UserControl by the type of the selected item. Right now DataClass.Exam2 and DataClass.Exam share one branch that creates Controls.ExamEditorControl. That control is probably built around Exam2's shape, so an old Exam ends up bound to an editor whose bindings don't match. Its content is probably closer to a QuestionBlock, a flat set of questions, so Controls.QuestionsPage is the better fit.

I'm moving Exam out of the ExamEditorControl branch and into the QuestionBlock branch. Writing a separate converter or adapter would cost more than just reusing the page. I still need to check whether QuestionsPage reads properties that Exam lacks, because that could cause binding errors or an empty list. A test should select an Exam and confirm the editor is a QuestionsPage. It should also confirm that Exam2 still opens ExamEditorControl and Exam3 still opens StudyTreeControl.